The packet parser hardcodes the header length and the two sync bytes, separately from the packet definition. If the packet format changes, the parser silently drifts out of step. The parser should take these values from the packet definition, with behaviour otherwise unchanged.

Right now the constructor allocates `headerBuffer` as 14 bytes. The `no_sync` and `phase1_sync` states compare incoming bytes against the literals 0xaa and 0x55. The header check stores `calcHeaderChecksum()` in a temporary `temp` and then compares it with `headerCksum`. None of these values is tied to `Packet`, so a format change made only in `Packet` would leave the parser with a wrongly sized buffer or the wrong sync bytes. Since I'm touching nothing outside this file, I'll point the parser at `Packet.PACKET_HEADER_SIZE`, `Packet.SYNC_CHAR_1` and `Packet.SYNC_CHAR_2`. Those constants probably already exist on `Packet`, but I still need to confirm they equal 14, 0xaa and 0x55 and have types that compare cleanly with a byte. Inlining `temp` is purely cosmetic.

I should also check whether the header state counts incoming bytes against another literal 14 rather than `headerBuffer.Length`. If so, that count should use the same constant. A test should feed AA 55 followed by a header with a valid checksum, then one with a corrupted checksum. It should assert that parsing continues past the header in the first case and returns `PACKET_BAD_HEADER_CHECK` in the second, and that stray bytes before the sync pair are skipped.